The client fails to compile: this UI code checks for a Simplified Chinese language value that the language settings do not define, and it imports namespaces that probably no longer resolve. The UWP input button should again appear for Simplified Chinese, Traditional Chinese and Japanese on UWP builds.

On UWP builds, this screen turns `mUwpInput` on when `Language.LanguageVersion` is `LanguageType.Simple`, `ChinaZh_Hant` or `Japan`. The `LanguageType` enum in `Civilization.Launch.Language` has no `Simple` member. It has `CanNotFind`, `ChinaZh_Hans`, `ChinaZh_Hant`, `English`, `Japan`, `Arab` and `Persian`. So the reference does not compile. The fix is to check `ChinaZh_Hans`, the enum's Simplified Chinese member, rather than add an alias such as `Simple` to the enum. Other screens use other missing names for the same value (`ChinaZho`, `China`, `Chinese`), so those need the same fix. I also drop the `Civilization.Lanuch.Message` and `Civilization.Launch.Network` usings, which probably no longer resolve, and I prune similar stale usings elsewhere.

Note that `LanguageVersion` defaults to `ChinaZh_Hans`. A UWP build that keeps that default therefore still shows the button. A test should check, with `bUWP` true, that the button is active for Hans, Hant and Japan and that the else branch runs for English, Arab and Persian.